The faction battle notice UI has a private helper whose name is misspelled: it reads "Lable" and "Postion" where "Label" and "Position" are meant. That makes the method harder to find by search and looks careless next to the rest of the code. Please give it the correct spelling and update every call site in the class. The notice text, colors and layout shown to players must not change.

In UIFactionBattleNotice, the refresh logic picks the top and middle label text based on the battle state. These states include the event having ended, the player lacking qualification for the round, the player's own round being active, and the player having advanced. Each branch then calls a private helper, SetLableColorAndPostion, passing true only during the player's live match and false in every other case. Its doc comment says only the colors differ between the two modes, while pivots and positions stay the same. The only problem is the misspelled name, so this is a pure rename to SetLabelColorAndPosition with identical behavior.

The method is private, so nothing outside this class can call it by name. I still want to search the project for the old spelling, though, in case something reaches it indirectly, for example through SendMessage, Invoke or a string-based lookup. Unity would not flag that kind of break at compile time. If other places also use the "Lable" spelling, I would rename them separately. The fields mTopLable and mMidleLabel have similar misspellings, but they may be serialized, and renaming them could drop their Inspector assignments. I am leaving them alone here.

No logic changes, so a test would only need to confirm that each branch still picks the same mode: battle colors during the player's own live match, and normal colors in the ended, unqualified, waiting-for-registration and advanced cases. The project compiling cleanly with no leftover references to the old name is the main check.